On the after-process-day screen, most controls do nothing when used. The date combos' close-up does not reload data. Clicking a person in the employee combo does not rebind the detail fields. The PictureBox icons do not open their dialogs or grow on hover. The work-center checkbox, the payroll button, and context menu items such as MenuItem29 through MenuItem51 do not respond either. The handler code for each is already in the form, so users see a screen that looks complete but is dead. Every one of these controls should again respond to clicks, close-ups and mouse movement.

Right now this part of frmAfterProcessDay defines a full set of event procedures. Among them are mcc_PersonID_Click, ccbStart_CloseUp, ccbEnd_CloseUp, MenuItem29_Click through MenuItem51_Click, PictureBox2_Click, PictureBox4_Click, PictureBox5_MouseMove and PictureBox5_MouseLeave, CkworkCenter_Click, Button4_Click and MPTA1_Click. They are all plain Private Subs with no Handles clause. Unless something else attaches them at runtime, nothing calls them. The bodies look correct: they open dialogs, call CkloadData, switch gexTime.Hierarchical, and toggle GroupByBoxVisible. The problem is that the procedures and the control events are never connected.

The same gap shows up in the other partial files of this form. MenuItem1 to MenuItem8, the gexTree handlers, ComboBox1, gexTime_ColumnButtonClick, Button2, Button3 and others are also missing their wiring. I am fixing them in the same pass so the form is consistent. In this file I will append a Handles clause naming the matching control event to each procedure: Click for the menu items, buttons, picture boxes and the combo, CloseUp for ccbStart and ccbEnd, and MouseMove and MouseLeave for PictureBox5. I could add AddHandler calls in the constructor or Load instead. I prefer Handles because it keeps the binding next to the code it drives, it matches the WithEvents declarations this form already uses (xgp2, gxp2), and it cannot be skipped by a code path that returns early from Load. It does require every named control to be declared WithEvents. That is probably true in the designer file, but I still need to check it for each one, or the form will not compile.

The main risk is double wiring. If any of these events is also hooked by AddHandler somewhere, such as in InitializeComponent or Load, the handler will fire twice after this change. For most of them that means a dialog opens twice or CkloadData runs twice. MenuItem49_Click would quietly undo itself, because it flips GroupByBoxVisible and the menu text on each call. I need to search the project for AddHandler on these controls before finishing, and remove any duplicates.

Some behaviour comes back with the wiring and deserves a glance. mcc_PersonID_Click only rebinds when ckcomboEmp is False, and it calls Application.DoEvents first. If it fires while the combo is being filled programmatically, that guard decides what happens. The picture box hover sizes (66 by 67 small, 200 by 215 large) stay paired as before. MenuItem33 and MenuItem40 check the DataLoad row count before reading Position, so an empty list does not throw. Elsewhere in the form, fields such as frHD, frmM, frmM1 and frmM2 are now created up front. The reuse checks in MenuItem32, MenuItem34 and MenuItem35 still test IsDisposed, so a closed dialog is still replaced.

The grouping and data-reload menu items in the other partial files get the same treatment. Beyond that, nothing needs to change in the handler bodies, and I am not altering their logic.

A test, most likely a manual pass on the running form, should confirm several things. Each control triggers its handler exactly once. Closing either date combo reloads gexTime. MenuItem49 alternates GroupByBoxVisible and updates its caption on every click, which also exposes any double firing. PictureBox5 grows on hover and shrinks on leave. CkworkCenter switches the grid hierarchy and reloads. MPTA1 reloads the data after the delete dialog closes.